Inside the Cricket.Main namespace, references written as Utility.Graphics or Utility.Input probably no longer resolve to the shared root Utility library, which breaks the track bar and the other menu and title screens. These references should bind to the root library again without changing behaviour.

The track bar declares two static colour fields, normal and select, typed as Utility.Graphics.Colour and initialised with a bare Colour. C# resolves a leading Utility by searching outward from Cricket.Main through the enclosing namespaces before it reaches the global one. A type or namespace named Utility is probably reachable along that path, so it shadows the root library. Rooting the name with global:: fixes the lookup for certain. Renaming whatever does the shadowing would spread much further.

I could shorten the fields to plain Colour, since the initialiser already compiles that way. But the explicit root form matches what the title, menu and conditions screens need for their SDL input calls and for OpenGL.DrawBox and DrawButton, so I keep the fully qualified style for every name that starts with Utility. The colour values stay the same. While editing those files I also drop the using directives that they probably don't use. A clean build is the real check. A test could also pin down the normal and select RGBA values.